The log-axis settings on the calibration form (LOG_Y1, LOG_YN, LOG_X1 and LOG_XN) read their numeric text boxes as `Text.ToString()` everywhere. `Text` is already a string, so the extra call does nothing except add noise. It also makes readers stop and wonder whether some conversion is happening. This shows up in both the validation handlers and the handlers that write the register. The code should read each box's text directly, with no change at all in behaviour. The four handlers should stay easy to compare, and the file should be cleaner for whoever edits it next.

Each of the four log-axis fields has two handlers. The validation handler looks up the matching IntSetting through `connection.Parameters.Find(...)`. It passes the box's text to `setting.Validate` and cancels the event if validation returns a non-empty message or the text is empty. On cancel it shows a message built from `GetMin()` and `GetMax()`. The second handler calls `connection.Parameters.SetRegister` with the box's text, raises `AppEvents.ConfigChanged`, and then calls `connection.WriteParameters(false, false)`. Every one of these places reads `numericTextBoxXX.Text.ToString()`.

The trouble is only in how the code reads. `Text` is a string property, and calling `ToString()` on a string returns that same string. So each call is a no-op, but a reader can mistake it for a conversion. Each validation handler also stores the text in a local `text` variable and then reads the property a second time for the empty-string check. That repetition makes the handlers look more complicated than they are.

I plan to remove `.ToString()` in all twelve places and use `.Text` directly. I'm keeping everything else as it is: the local variable, the separate `== ""` comparison, the order of the two checks, the cancel-and-message path, and the set/raise/write order in the change handlers. I could go further and compare `text` instead of the property, or fold everything into one shared helper that takes the setting name and text box. The four handlers are clearly copies of each other. But that would be a restructuring, not a cleanup, and it would widen the review and the chance of breaking one field. A shared helper is reasonable later. For now I'd rather make a change whose equivalence is obvious.

The edge case to think about is a null `Text`. Calling `ToString()` on a null reference would throw, and both kinds of handler sit inside a try block. Without the call, a null would reach `Validate` or `SetRegister` instead of throwing there. A standard text box probably never returns null from `Text`, so I expect no difference in practice. I'll still confirm what the numericTextBox control's `Text` property does, in case it is overridden. An empty string behaves exactly as before: it still trips the `== ""` check and cancels. The `setting` found with `as IntSetting` could be null if the parameter is missing. That risk is untouched by this change and is left as it is.

No other file needs to change, since no signatures or public members move. The comment about the change event firing before `connection.WriteParameters(false, false)` still applies and stays where it is.

For tests, a form-level check should pin down the behaviour for each of the four fields. Valid in-range text passes validation. Text that `Validate` rejects, and empty text, both set `e.Cancel`. A committed value reaches `SetRegister` under the right name (LOG_Y1, LOG_YN, LOG_X1, LOG_XN) with the exact text typed, before `ConfigChanged` and the write. If those cases pass unchanged, the edit is purely cosmetic, which is all it is meant to be.